The reports menu offers Daily Reports and the punch log, but there is no way to get a month's view of attendance. The Monthly Reports screen is an empty shell. Users need to pick a month and either all employees or one department. For each employee they need a monthly register showing every day's status, in and out times, hours and overtime, with month totals: days present, absent, holidays, weekly offs, leave, overtime and late days. They also need a master report listing each employee's daily hours with a totals line. Without this, payroll and month-end checks have to be worked out by hand.

Today frmMonthlyReports holds nothing but the static _count. Its summary says that WorkingHours increments it as the late-day counter for the employee being worked out. The screen has no controls and no load logic, and the quick reports menu, frmQRpt, has no button that opens it. So the counter exists but nothing produces a monthly result, and the month view that users ask for is missing.

I want the month built from the same classes the daily reports use, not from a second set of rules. A day then gets the same status in the register as in the daily reports: late, overtime, half day, leave, holiday or weekly off. The screen needs a month picker, an "all employees" checkbox, and a department combo that is enabled only when the box is cleared. The combo's items combine name and id, for example "SALES,1". It also needs two buttons. Both buttons first rebuild the data. Monthly Register then opens the all-employee or the department report, and Master Report opens MasterReportAll. Rebuilding means clearing the company's LogTemp, MasterReport and empreport rows and writing one MasterReport row per employee, with per-day columns such as [08In], [08Out], [08s], [08wh] and [08ot]. It also writes one empreport row per day plus a totals row. A full clear and refill is simpler than patching rows for one month and is safe, because the reports only show the current run.

The totals come from totalcalculation.calculation(empid, comid), which reads the status codes back from the row. It counts P as a present day, and HD as half present and half absent. HDL is half present and half leave. Leave entries such as "L CL" count as a full leave and "L/2 SL" as a half leave. Hod counts as a holiday and wo as a weekly off. Hours and overtime are summed and written as hours and minutes, such as "10:45". Late days are taken from _count, so _count must restart at zero for each employee before their days are worked out. Otherwise one employee's late days carry over into the next. That routine's parsing still needs a look against these codes.

There are edge cases. Weekly offs come from AnnualLeave flags (Sunday1 to Sunday4) keyed by an employee name-and-id string such as "ASHA,101". A leave recorded on a Monday, like 7 December 2026, must show as leave, not as wo. The month's length must come from the chosen month: the first day, one month on, minus one day. December needs all 31 days. Days with no punches and no other reason are absent. The department filter must keep an employee with no punches, such as 103, because an absent employee still belongs in the register.

frmQRpt needs a "Monthly Reports" button wired to open the form, and the buttons below it move down a slot. I also need the designer file for the monthly form.

The tests should pin down the whole flow through the UI. One employee has a late day with 45 minutes of overtime and a two-hour half day, plus a leave, a holiday and the Sundays off. Filtering by department must produce rows for 101 and 103, and no message boxes may appear. The day columns should show each day's values and the totals should equal "10:45 1.5 23.5 1 4 1 0:45 1", and the department report should open. Master Report should give 32 empreport rows, 31 days plus a totals row with a null LogDate and "Totals=". A direct test of totalcalculation should also seed a row with every status code and a preset _count, then check the counts.